In the image gallery control, the image indicators never appear: the bottom overlay holds only the paging label. Also, if no paging label format is set, swiping images can fail when the label text is updated. Indicators should show, and a missing label format should be tolerated.

The bottom overlay, imageIndicatorsAll, is a StackLayout whose children are only lblPaging. The imageIndicators element is built elsewhere in the control, but because it is never placed in any layout it never renders. It needs to go into that StackLayout next to lblPaging, so it follows the same VerticalOptions, HorizontalOptions and IsVisible as the label. I'm adding it after lblPaging, so it renders below the label.

Separately, when the position changes, the code formats lblPaging.Text on the main thread with string.Format(PagingLabel, ...). If PagingLabel is null, string.Format probably throws. I'd rather skip the update when it is null than substitute a default format, because with no format the caller probably doesn't want paging text at all. A test should check that imageIndicators ends up in the overlay, and that changing position with PagingLabel null leaves the label text alone and throws nothing.